Launching the engine, either with a list of paths fed through standard input or through the simple fire-and-forget Start method, leaves the Process objects undisposed. Each launch therefore holds an OS process handle until finalization. Launches should release these handles promptly and still never wait for the engine.

Right now the paths method calls Process.Start and keeps the result in a local. It writes the list to process.StandardInput.BaseStream inside a using block and then returns, so only the stream is disposed. Start(words) calls Process.Start and drops the result entirely. In both cases the Process object, and the native handle it owns, stays alive until the garbage collector finalizes it. For a launcher that may run often, that means handles pile up for no reason.

I'll wrap the Process in a using in the paths method. It stacks directly above the existing using for the input stream, so the stream closes first, which signals end of list, and the Process is disposed after it. In Start I'll call Dispose on the returned object inside the existing try. Disposing a Process only releases our handle and does not kill the engine, so the no-wait behaviour stays the same. Process.Start can return null, in which case Dispose throws, but the catch in Start already swallows exceptions.